Reading a 3DXML file returns a file with no items. The reader looks up the root mapper under a schema version for which no mapper is registered, so product structure and representations are never read. Reading a normal 3DXML file should produce its items.

Right now the reader's constructor fixes `version` to Catia3dXmlShemaVersion.v43, and the field comment claims the v43 mapping is used for the lookup. The constructor comment already says that a version with no mapper for the root syntax makes Read return an empty file. That is what happens: the mappers are probably registered under a different version key (AddMappers in RW.Geometry needs a look), so the v43 lookup finds nothing. I don't want to re-register every mapper under v43. Instead I add a V3 member to the enum, point the reader at it, and fix the doc comment so it says the mappers live under V3 while the root is still deserialized with the v42 model types. The file also gets a using for the v42 namespace, though plain comment text does not need one.

I have to confirm that every mapper the root reaches is registered under V3. Otherwise nested items would quietly come back empty. A test should read a small 3DXML archive and assert that its Reference3D and ReferenceRep items are present, not an empty item list.